The task section of the project report is gated and filtered through helper calls that do not fit the calls used elsewhere. The Task Manager module check and the business vertical lookup should use the current single-module check and the business verticals lookup, so the section still appears only for clients with the module and shows the right tasks.

Right now the report builder decides whether to add the task section by calling BLModules().IsEnabledModules(clientId, BaseBusiness.Modules.TaskManager). It then gets the business vertical from a static BaseBusiness.GetBusinessVerticals(clientId, verticalId) and passes that to GetAllTaskforReportWithImages. Other files in the same change are reworking the report generation helpers. So I want this section to use the instance check IsEnabledModule on BaseBusiness and BLBusinessVerticals().GetBusinessVerticalId. That keeps the module and vertical lookups with the classes that own them.

The behaviour must not change. The section is still skipped when the module is off. The vertical id is still nullable and goes on to the task query. The rest of the section, including the Tables[0] row check, stays as it is. I still need to check that IsEnabledModule and GetBusinessVerticalId return the same results as the old calls, especially when the client has no vertical and the id is null. A test should cover a client with Task Manager on and one with it off, and confirm the task rows match.